The chart settings code has a lot of small noise that makes it harder to read than it needs to be. There are temporaries that are used once and then dropped. A parameter is copied straight into a local. One DateTime is built from a captured "now" mixed with fresh DateTime.Now calls, which can disagree across midnight. A combo-box fill loop uses two counters where one would do. Error messages get stored in a throwaway string before they are shown. I want these spots simplified without changing what the UI shows or how errors are reported, so the code is easier to follow and review.

As it stands, UpdateDataToDgv takes chanelIndex and copies it into a local index without ever touching the parameter again. The hours-mode start setup builds nowDate_s only to assign it to DateTimePickerHoursModeOfStart.Value. The error handler copies ex.Message into message before calling MessageBox.Show. The same thing happens in the file-handling code elsewhere, where ErrMsg is used once. In the chart-time code, penCount and end are also used once. I plan to inline every one of these. Renaming the parameter to index keeps the body unchanged, since that is the name the body already uses. This is behaviour-neutral, and the message text passed to MessageBox.Show stays the same.

The one spot that is more than cosmetic is TimeAutoMode. It is built from nowTime.Year together with DateTime.Now.Month and DateTime.Now.Day. If the clock rolls over between those reads, for example on New Year's Eve, the result can mix the old year with the new month and day. Using nowTime for all three parts gives one consistent date. I keep nowTime rather than dropping it for a fresh DateTime.Now each time, because the single capture is what makes the date consistent.

For the x-axis grid combo, the loop counts j from 1 up to i, where i is just XAxisMaxGrids. A single counter from 1 to MySetChart.XAxisMaxGrids adds the same items. XAxisMaxGrids is read each pass now, but nothing in the loop changes it, so the result is identical. The edge case noted in the comment stays as it is: a maximum under 1 still adds nothing. A test should check that the combo holds 1 through XAxisMaxGrids, and that the hours-mode start picker still gets the clamped tick value. It should also check that the pen count and chart span come out the same as before, including the divide-by-zero on a zero sample time.